The notification and "more" icons on each device row, and the About Us, User Manual and Log Out entries, rely on a custom tap event type. Tapping them should work with the standard Xamarin.Forms tap events and still open the right device's alerts or options.

Today `OnNotificationTapped` and `OnMoreTapped` take `MyListItemEventArgs` and read the device from `e.MyItem`. They return early if it is null. Otherwise the notification handler pushes an `AlertsTab` built from `device.ToString()`. This ties the handlers to a custom args type. I want the tappable icons to use the stock tap plumbing, and the settings-page handlers are moving to plain `EventArgs` as well. So the signatures here become `EventArgs`. Each handler casts to `TappedEventArgs` and takes the device from `Parameter`. The null check and the rest of each body stay as they are.

The cast only holds if these handlers are wired to a `TapGestureRecognizer.Tapped` event whose `CommandParameter` is bound to the row's device. That binding in the list item template still needs a look. Anything that raises plain `EventArgs` would throw an `InvalidCastException` here, and an unbound parameter simply gives null and an early return. A test should check that tapping each icon passes the correct device, and that the alerts page opens for that device.